When an order is loaded from storage and a new line is added, the row number counter starts again from zero, so the new line can reuse a row number an existing line already has. New lines should always get a row number above every existing line.

Today `nextRowNumber` begins at 0 for every `Order` instance, and `IncrementRowNumber` passes it straight to `OrderHelper.GetNextRowNumber`. The field comment says plainly that the counter is not restored on load. So a loaded order that already has lines numbered, say, 1 through 3 hands out a low number again for the next line and collides. I could set the counter once when the order is loaded. But I don't know every path that fills `OrderLines`, and those paths need a look. It is simpler and more robust to raise the counter to the highest existing `RowNumber` right before each increment. Then the order's own lines are always the source of truth.

The loop only raises `nextRowNumber`, never lowers it. Deleting the top line therefore does not let its number be reused within the same instance, which matches the current behaviour. An empty `OrderLines` leaves the counter alone. I assume `OrderLines` is never null here, and that should be checked. The cost is a pass over the lines on every add, which is fine for order-sized collections. I'll update the field comment to say this. A test should build an order that already holds lines with known row numbers, with the counter left at 0, then add a line. It should assert the new number comes from `GetNextRowNumber` applied to the maximum, not to 0.